The two receipts shown after an online filing are filled in wrongly.

On the 入库减免退抵税 receipt, the 合计 and 申请金额合计 cells and the 申请日期 stay blank. The line amounts are listed, but the user has to add them up by hand, and the receipt carries no date.

On the 红字增值税专用发票 request receipt, each party's name and identification number are in each other's rows.

Both receipts should match what the confirmation form showed before submission. That means totals that cover every filed line, today's date, and names and identification numbers in their proper rows for the seller (left) and the buyer (right).

In the reduction receipt fill, the loop writes each item to row j + 5. 税票号码 goes to column 5 and the actual amount `sjje` to column 6. After the loop nothing else is filled, so the summary rows at the bottom of the template stay empty. The red-invoice fill does the reverse of what the template expects. It puts `nsrsbh`/`nsrsbh1` on row 1 and `nsrmc`/`nsrmc1` on row 2. The confirm form puts names on row 1 and identification numbers on row 2, with the seller in column 3 and the buyer in column 7. That fix is a plain swap of the row for each field, and the doc comment needs updating to match.

For the totals, I locate the summary cells from the bottom of the sheet. 合计 is at RowCount − 4, column 6. 申请金额合计 is at RowCount − 3, column 2. The date is at RowCount − 1, column 5. Counting from the bottom keeps these positions right however many item rows the sheet holds. I considered two other sources. One is `sqjehj` from the header. The other is summing `sjje` in C#. The header value could disagree with the lines actually filed, though, and the receipt should show what the lines add up to. So I set a spreadsheet formula, SUM over G6 down to the row above the total. In A1 terms that last row is G(RowCount − 4), which is the final item row. I use the same formula for both cells, as the confirm form shows them. The date is DateTime.Now in yyyy-MM-dd.

There are a few edge cases. With a single item the range collapses to G6:G6, which is still valid. The amounts are assigned through `.Text`, so I need to confirm that FarPoint treats those cells as numbers for SUM. If it does not, the total would be zero. The date comes from the local clock, so a test that straddles midnight could compare against the wrong day.

The existing red-invoice test reads the party cells at the old coordinates. It has to read [2,3] and [1,7] instead. A new test for the reduction receipt should use two items, 1200.50 and 800.00. It should assert that both the 合计 cell ([7,6] at that item count) and the 申请金额合计 cell ([8,2]) parse to 2000.50, and that [10,5] holds today's date. The test also needs to set and then clear `PublicInfo.Sys_Comp`, since the form probably reads company data on load.